The chat data manager still subscribes to the forbidden-player and joined-guild notifications through the old event ID enum. Other code is moving these notifications to the game event ID set. Chat should listen on the same IDs the raisers use, so that muting players and refreshing guild chat after joining keep working.

ChatDataMgr registers OnForbiddenPlayer and OnJoinGuild against EventID.EVENT_ADD_FORBIDDEN_PLAYER and EventID.EVENT_GUILD_JOIN_GUILD, cast to int. Other listeners in the project, such as the ship page, the shop, DanmuManager and the adventure page, are switching to GameEventIDs. If the code that raises these two events has switched too, or does so soon, chat listens on a number nobody dispatches. Then nothing fails loudly, but forbidden players stop being filtered and joining a guild no longer updates chat. The fix is to subscribe with GameEventIDs.EID_ADD_FORBIDDEN_PLAYER and GameEventIDs.EID_Join_Guild. I keep the int cast that this file already uses.

I leave EVENT_SYSTEM_MERRY_SEND_CHAT and the sync_chat RPC alone. I still need to confirm that every dispatcher of these two events now raises the GameEventIDs values. I also need to check whether any RemoveEventListener for them elsewhere still uses the old IDs. A test should raise each new ID and assert that the matching chat handler runs.